Language choice for signing documents is a bare number that is compared against 0 to mean right-to-left/Hebrew. Readers have to guess what 0 stands for, and any change to the numbering could silently flip direction or language. The code should state the intended language meaning explicitly wherever it is set or checked.

Right now, the dummy sample document in CheckSendDocumentForSigning is built with `Client = new DocumentClient { Lang = 0 }`. When the sign request is filled in, `Lang == 0` selects `Language` 1 and `LanguageMarked` "he", and any other value selects 2 and "en". The PDF-building class does the same: its constructor sets `_EzPdf.RTL` and its private `RTL` property returns true when `Client.Lang == 0`. The meaning of 0 as "Hebrew, right-to-left" is implicit and repeated in several places. I will compare against a named `LangKind.Rtl` value instead, so each check says what it means. Switching all of these sites together keeps the direction and the language marker consistent.

I still need to look at how `DocumentClient.Lang` is declared and where else it is assigned or compared. Whatever value `LangKind.Rtl` has must match how existing callers and stored data set it, or Hebrew documents would lose RTL layout. A test should check two things: an Rtl client produces Language 1, "he" and RTL output, and any other value produces 2 and "en".